Two problems show up in participant data. A member who has reward programs but none flagged as preferred does not get a plain ProductSegment back. Also, ProductSubSegment is written differently by the demographics call than by the account-info call. Both calls should report the plain segment and the same sub-segment text, so consumers don't need special cases.

In the product lookup, the code filters rewardProgramDetailType to the entries with PreferredProgramFlag, but then checks the count of the unfiltered list before calling First() on the filtered one. A member with program details and no preferred flag therefore passes the check, and First() on an empty sequence probably throws instead of leaving product as an empty string, as the comment says it should. The fix is to test the count of the filtered set. Separately, the demographics path builds ProductSubSegment as "LevelCode:" plus a hard-coded "::" separator. The account-info path uses "LevelCode=" and strPSSSeparator. I'll change the demographics path to match account-info and update its comment. Changing account-info to match demographics instead would just move the inconsistency to the other call.

The tests should cover both fixes. For a participant whose data probably has programs but none preferred (555000111), AccountInfo and Demographics should both succeed and both report "Elite" as ProductSegment. For the Elite participant, ProductSubSegment from AccountInfo should equal the value from Demographics. Comparing the two calls keeps that test independent of the separator's actual value.